When an attendance (guardia) is denied as "fuera de guardia", or a duplicate petition is rejected, the record is marked "D" in the server table but can still appear in the pending grid on screen. Denied records should disappear from the visible list right away, so staff do not act on them again.

The existing tests check server-side effects and, in PeticionesTests, the state of the Aprobar button. For GuardiasTests, APROBADODENEGADO becomes "D" and an outgoing "FUERA DE GUARDIA" message is queued. For PeticionesTests, CAUSADENEGACION is "PETICION DUPLICADA" and the Aprobar button is disabled. Nothing checks what the operator actually sees in the grid after the denial. The form probably leaves the denied row in its bound DataTable, so a stale entry could still be selected.

I want the grid to drop the row after the denial, and the tests should pin that down. In the guardias test I'll read DataGridView2.DataSource as a DataTable and go through its DefaultView rather than the raw rows, because filtering or row state decides what is visible. Then I'll assert that no row has CLAVEUNICA = 3. The peticiones test gets the same kind of check through its Claves helper for key 4. If the form code doesn't already remove or filter the row, it needs a look so that these checks pass.